Reporting an exception whose message or stack trace contains curly braces fails instead of being recorded. Formatting a TimeSpan value for a report also fails. Both should produce readable output, with TimeSpans shown as hours, minutes, seconds and milliseconds.

The exception-reporting method builds its text with string.Format and then passes the result to AddMessage as the second argument. That argument is probably treated as a format string. An exception message or stack trace containing "{" or "}", which is common with generic types or interpolated text, then throws a FormatException while the error is being reported. I'll pass a literal "{0}" as the format and the built text as its argument, so the content is never parsed. That is simpler and safer than escaping braces. AddMessage's other callers still need a look for the same pattern.

The value formatter handles DateTime and TimeSpan together with the custom format hh:mm:ss.fff. For TimeSpan, unescaped ":" and "." in a custom format string are invalid, so formatting throws. I'll split TimeSpan out and format it with the separators escaped. DateTime keeps its current format. TimeSpan's hh is the hours component only, so days are not shown, and a negative span loses its sign. Tests should cover braces in an exception message, a null exception still printing NULL, and a TimeSpan rendering as hours, minutes, seconds and milliseconds.